On the timekeeping screen, editable forms are blocked with the view-only message, while view-only forms get past the guard to the lock check. Loading data also fails unless the month option is picked, because the default range collapses to one day. View-only forms should be the ones stopped, and the picker dates should be honoured.

In CanProceed the guard tests `!IsViewOnly`. This means a normal, editable form shows the message and stops, while a view-only form skips that branch and goes on to the lock check. The comment above it describes the same inverted behaviour. Flipping the condition to `IsViewOnly` makes the guard match its purpose. The `showMessage` handling inside stays as it is. A test should pin down that an editable form proceeds and a view-only form is refused, both with and without a message.

In the data-loading path, `tmpStart` and `tmpEnd` both start at `endDate`. The range check further down then rejects every request that does not go through `frm.IsGetDataByMonth`. I am seeding `tmpEnd` from `startDate` so the picker span is used, and the month branch still overwrites both values. The order, with `endDate` as start and `startDate` as end, is unusual. I still need to confirm what those two fields actually hold and what the range check compares. A test should cover a non-month load with a valid picker span, and the equal-dates case.